Selected tafsil lists today can only be fetched all at once or through a filter keyed on a tafsil. There is no way to look them up by title or description text. A search screen needs that kind of lookup. An empty search term should leave that field unfiltered.

The repository's existing GetAllAsync takes a TafsilSelectedFilter. A null filter returns every list, and each list then loads its detail rows in a separate query. The other repositories are gaining text-search overloads in the same pass: loans by description or borrower, serials by value. This class needs the matching overload, taking a title text and a description text. I build it on the null-filter call and filter the result in memory with Contains. Pushing the predicate into a query would avoid loading unmatched lists and their details. Still, delegating keeps the mapping and the per-list detail loading in one place, which matches how the serial overload is written.

The edge cases are a null or empty search text, which means no filter on that side, and a null Title or Description on a row. A null field must not match a non-empty search and must not throw, hence the null-conditional with a false default. The outer call can probably yield null, so I carry that through with ?. rather than returning an empty list. Contains here is ordinal and case-sensitive. A test should pin down the empty-text and null-field behaviour and that both conditions have to hold. The interface this repository implements probably needs the new signature too, which still needs a look.